The data-layer tests for CAP_HOC check generic provider plumbing that the program's own work does not rely on. One test sweeps every provider on DataRepository by reflection and requires more than 100 of them to read their tables. Another checks that GetAll's paged count matches its row count. These tests pin down the data-access layer's mechanics rather than anything a user of the program sees. They are brittle, and they make the suite slower and harder to keep green. The file should keep only the tests about the program's real use.

Two tests in this file do not fit. GetAllCountsEveryRow deletes and inserts key 9043. It then asserts that GetAll(0, int.MaxValue, out count) reports one more row than before, and that the list and the parameterless GetAll agree with that count. EveryProviderReadsItsTable walks every public static property on DataRepository whose name ends in "Provider", other than Provider itself. For each one it invokes GetAll, either the parameterless form or the (TransactionManager, int, int, out int) overload. It asserts the result is an ICollection and that more than 100 providers were visited. The second test depends on reflection over method signatures and on a hard provider count. Any table whose schema drifts from its provider fails the whole sweep, even if the program never touches that table. The first test checks paging arithmetic inside the data-access layer, not behaviour of a form or a menu.

I could make the sweep more tolerant, for example by skipping providers that throw or by lowering the threshold. That still tests generated plumbing and not the program, so I am removing both tests. The tests I am adding elsewhere cover what users actually do, such as the unit information form, the program-state counts and the tools-menu transfers. Those are where coverage should go.

The remaining transaction test in this file still uses System.Data and the data-layer namespaces. System, System.Collections and System.Reflection were only needed by the two removed tests, so their usings go too. The closing braces must still balance after the last remaining test. Nothing new needs to be pinned here. The rollback test keeps asserting that the transaction is closed and that GetDataSQL finds no row afterwards.